Across the solution, many files import namespaces they no longer use, such as BradeLiaPCH and assorted EvteRex, ZalraVel and BulkTool namespaces. This clutters the code and hides real dependencies between projects. Each file should import only what it actually uses, and everything should still build.

This file, in the EvteRex.DataModels.BradeLiaUpdates namespace, imports BradeLiaPCH, several ZalraVel.DataModels namespaces (LayoutWorks controllers, RPT slice segments, Models), and a handful of EvteRex.UI and EvteRex.DataModels.LayoutWorks namespaces. Nothing in the file appears to reference types from them. The other usings stay: BradeLia, its Authentication, XMLSettings and ViewModels namespaces, ZalraVel itself, System.Windows, and the NLog ones. I need to confirm each removal against the compiler, because an extension method or an ambiguous type name could quietly depend on one of these imports.

The same cleanup runs across other files. In one of them, QuickTagListCtrl loses the BradeLia.ViewModels.Extensions import. Its interface, IBIMProSettingsListBoxOperator, lives in BradeLia.UI.Extensions, not in that namespace, and is named in full as BradeLia.UI.Extensions.IBIMProSettingsListBoxOperator rather than keeping a using only for that. There is no behaviour to test here. A clean build of the whole solution, with no new ambiguity errors or warnings, is the check that matters.